The tutorial script keeps its state in placeholder names that say nothing about what they hold: a flag called step3, a timer and a boolean called tempTimer and tempbool, and a stored object called tmpPointMeat. The gun-offer answer handler also takes parameters named v2 and v3, while its delegate type calls them repeat and manualStart. Anyone reading the step logic has to trace each usage to learn what these fields mean. The fields and parameters should carry names that describe their role, and the tutorial's behaviour must not change at all.

The tutorial class drives a numbered step sequence from its per-frame method. A one-shot boolean, tempbool, makes sure the opening branch runs only on the first frame: a new game asks whether to train, and a replay goes to the gun offer. step3 is set by TutorialFirstViewTouch once the player touches the right pad, and that handler then unsubscribes. While steps is 3 and step3 is true, tempTimer gathers Time.deltaTime. When it passes 3 it resets and calls tutorialSteps. tmpPointMeat holds the object instantiated at a fixed position when the first zombie spawns, so that case 10 can destroy it. None of these names is wrong in logic. They simply hide intent. step3 in particular reads like "we are on step 3", but it actually means "the view pad has been touched".

So I rename each one after what it does. tempbool becomes started, step3 becomes viewTouched, tempTimer becomes viewTimer, and tmpPointMeat becomes pointMeat. StartAfterGunAd takes its parameter names from TutorialAnswerHandler, which already declares them as repeat and manualStart, so v2 becomes repeat and v3 becomes manualStart. The defaults of false stay. I could add comments explaining the old names instead, but the comments already in the method describe the behaviour, and a name that contradicts its comment is worse than a plain rename. I keep the type-level member names such as steps, tutorialCollect and initZombi as they are, because they already say enough.

There are a few edge cases in a rename like this. The fields are private, so no other class can reference them. tmpPointMeat has no SerializeField, so no serialized scene data depends on its name. Renaming the method parameters changes the names seen by any caller that passes them by name. I should search the project for named arguments v2: or v3: on StartAfterGunAd. Positional calls and delegate subscriptions such as uiController.OnClickYesOrNo are unaffected. The ordering matters too: viewTimer must still reset to 0 before tutorialSteps is called, and manualStart must still set linksFromObjects.GunAdEvent.

The same clean-up is going through neighbouring scripts in this pass. In EnemyGetDMG, aTutoZomb becomes wasNotFollowing, the random roll a becomes hurtRoll, and szenemyData becomes listenerData. In cameraController, tmpVar becomes pitch and oldCamPos becomes oldCamAngles, since that variable holds Euler angles and not a position. Those are separate files, so my edit here only has to compile on its own. I should still check that no other file reaches these tutorial members by reflection or by a string name.

The behaviour must be identical, so the check is a regression one. On a new game the training prompt still appears exactly once. In step 3, advancing still needs a right-pad touch followed by more than 3 seconds of scaled time. Reaching step 10 still destroys the meat point and restarts through StartTutorial(false, true). Answering the gun offer with manualStart true still sets GunAdEvent.